The Silverlight HR employees screens cannot ask the employees service to apply employee shifts for a whole month from a given date. The generated client needs this operation, with its string reply, reachable through the usual event-based async call so screens can run monthly shift application.

Today the HrEmployeesService client file ends with the completed-event-args classes for the existing operations, such as TransEmpShift, and none exists for applying shifts by month. The service contract is gaining the Begin/End pair for ApplyEmpShiftByMonth, which takes a vDate string and returns a string. The client partial class raises an ApplyEmpShiftByMonthCompleted event, and that event needs an args type to carry the result. Without it the client code does not compile.

I follow the same shape as the other args classes in this file. It derives from AsyncCompletedEventArgs, keeps the object[] results, and exposes Result as a string after RaiseExceptionIfNecessary, so an error or a cancellation surfaces when Result is read, not as a silent null. A typed class is better than reusing a generic args type because it matches how screens already consume these events. A test should check that Result returns results[0] on success, and that reading it throws when an error is set.